The test fixtures give brand codes like "B001". The real import pages reject any brand code that is not a number under 12 characters, so these fixtures cannot drive the import flows realistically. The tests should use numeric brand codes that pass that same check, and the stub web service's brand data should follow suit.

Right now the fake web service's brand data answers getBrand with codes such as "B001" and "B003", and the BHLY import and inventory tests feed "B001" into rows. The import pages check brand codes with CheckValue.checkIsNumAndLength, so a letter-prefixed code would fail validation on a real page. The tests only pass because nothing exercises that check against fixture data. I am switching to numeric codes, "4001" and "4003", and keeping the brand name 华美 and the filtering behaviour unchanged. I am not loosening the validator, because its rule reflects what production expects.

The brand test already asserts lookup by code and by name. I am adding an assertion that a returned code passes checkIsNumAndLength with length 12. That way the seed data cannot quietly drift back to non-numeric codes. Every other test that hardcodes "B001" has to change with it: the BHLY stage, audit and query tests, the export cell expectations, and the inventory line helper. The stub's brand seed, wherever it lives, probably needs the same update.